The list of enemy child parts ("Sparks", "Flame", "EnemyAudio") is written out three times: in the scene builder, the console program's status printout, and the tests. These copies can drift apart. There should be one shared definition that all three read from.

The enemy child names are spelled out in three places today. Scenes builds each enemy with an inline array of "Sparks", "Flame" and "EnemyAudio". Program keeps a private Parts field for its status line. GameTests keeps a static Effects field, which it uses to assert that no enemy still has an effect on after Escape. If someone adds a part in the builder, the printout silently skips it. The test would then check an incomplete set and still pass. That is the risk I want to close.

Scenes is where the children are created, so I'll put a single public static readonly array there. The builder's loop, Program's status line and the test's DoesNotContain check will all read it. Then I can drop Parts and Effects. The array is still mutable through its reference, but nobody writes to it, so a plain array is fine. Behaviour should not change. The existing Escape test does not pin down that every part created on an enemy is checked.